When one stored answer row in the Answer table can't be read, loading currently wipes every answer in the table, including good ones, and leaves no trace of why. Only the broken row should be dropped, the failure should be logged, and loading should continue.

Right now the catch block in the loading loop swallows the exception and calls RemoveAll(). A single unreadable row therefore deletes every answer in the table. Answers already read stay in the returned list, but they are gone from storage. Nothing is logged, so there's no way to tell afterwards why the data vanished. On the normal path, the buffer is reset with SetLength(0) and Seek to the beginning after each row. On the failure path that reset is skipped, so leftover bytes from the bad row would probably leak into the next read.

I'll catch the exception as ex and log its message through Logs.DataBase.Info. Then I'll delete only the offending row with Remove(Convert.ToUInt64(row["CommandId"])) and reset the buffer the same way the success path does. The CommandId conversion could throw too, and that still needs a look. A test should seed one corrupt row among valid ones and check that only the corrupt row is removed, the rest still load, and the log entry appears.